In the identify results list, choosing Ascending from the menu before any sort field has been picked should leave the identified features in place. The summary line, such as the features-identified count, should still be there afterward, and only the menu check state should change.

AscendingMenuItemClick works on the current sort string of ListView.BindingSource. It reads it into currentSort and then rebuilds it based on whether AscendingMenuItem is checked. When nothing has been sorted yet, that string is empty, so there is no field to attach a direction to. The rebuild then probably yields an invalid or meaningless sort expression that disturbs the bound list. I still need to confirm exactly how the rest of the handler fails in that case.

I would rather guard at the top of the handler than teach the string-manipulation branch about empty input. When the sort is empty, I flip AscendingMenuItem.Checked and return without touching the binding source. That keeps the menu responsive and leaves the data alone. It also means a later sort choice can probably read the direction the user already set, which I should check. The test should identify two features, invoke the Ascending handler, and assert that "[2 features identified]" is still present before moving on to view attributes.